The EOQ form tests each repeat the same steps by hand: fill in the demand, holding cost and ordering cost boxes, then click the EOQ button. The empty-box test only works because it skips setting the demand box. Please tidy the tests so that every case drives the form the same way and states all its inputs plainly. That keeps the tests readable and makes new cases easy to add.

Right now ComputeEOQShowsTheEOQOfTheBoxes writes "1000", "5" and "10" into txtDemand, txtHC and txtOC and then clicks btnEOQ through a CType cast and PerformClick. ComputeEOQWithAnEmptyBoxThrows copies most of that sequence but never touches txtDemand. So the "empty box" it tests is just the box's initial text, which depends on what ShownForm produces. That is implicit, and it also means the two tests build their inputs differently. I'll pull the fill-and-click sequence into a private shared helper in FormTests that takes the form and the three strings. Both tests then call it, and the empty case passes "" for demand explicitly.

I'm choosing a plain helper over a parameterized theory because the two tests assert different things: one checks the lblEOQ text, the other expects InvalidCastException. Inside Assert.Throws the helper has to be called in the lambda, so that setting the text and clicking both happen inside it. Only the click should throw. The expected value "63.2455532033676" stays the same. The tests should still pin that value and the exception type for an explicitly empty demand box.